The cycle-computer settings code names the same enum values in many different ways: metric units appear as KM_DEG, METRIC, KMS, UNIT_TYPE_SI, or a full-width "Ｓ". The config type also carries an awkward prefixed name. Callers should use one consistent set of names so the project builds and reads clearly, with no change in behaviour.

SystemConfig1 reports its Configs as CYCLE_COMPUTER_CONFIGS.CONFIG_TYPE_SYSTEM_1. Its default-value logic checks whether the serial number ends with "JP". If it does, it sets UnitType to KM_DEG and the language to Japanese. Otherwise it sets IMPERIAL and English. Other callers test the unit type against METRIC, KMS, UNIT_TYPE_SI and even a full-width character. These are probably all meant to be the same SI value, but they cannot all be valid members of one enum. The enums are being settled on short names: SI and NOT_SI for units, and SYSTEM1 for the config type. So every reference has to move, not just this file.

I rename the references rather than adding aliases. Aliases would keep the confusion alive. The logic itself stays the same: the "JP" suffix still selects SI with Japanese, and anything else gets NOT_SI with English. The BLE table needs the same care. It reads a set unit bit as SI, and only SI sets that bit when writing, so the two directions still mirror each other.

The remaining view models still need checking against the new names:
- LABEL_PATTERN, DEVICE_STATUS, GPS_STATUS, TWENTYFOUR_HOUR_CLOCK and LOG_INTERVAL.
- The KMS check that controls the wind display mode.

Tests should pin down two things:
- A serial ending in "JP" defaults to SI and Japanese, and any other serial gives NOT_SI and English.
- The unit bit round-trips to SI and back.